The Entitlement Balance Summary report groups its rows the wrong way round. Choosing Display By Employee shows rows grouped by entitlement, and the reverse. When the view loads after its data context is set, the grouping resets to by-employee whatever was chosen. The grouping and the dynamic column should always match the Display By choice, and clearing the data context should not crash.

Right now OnViewDataContextChanged puts the by-employee group, with "Entitlement" as the dynamic column header, in place when DisplayBy is Entitlement. That is what the comment describes but the inverse of what users expect, so the condition needs to test for Employee. The handler also reads EntitlementBalanceDataViewModel.DataViewProperties without checking for null, so a data context that is cleared or of another type probably throws. Separately, OnLoaded always applies groupByEmployee and sets the header to "Entitlement". If the data context arrives before the view loads, the load quietly overwrites the grouping the handler chose.

I'd rather not duplicate the Display By logic in OnLoaded. Instead I make the two handlers split the work: OnLoaded applies the employee default only when no view model exists yet, and the data context handler returns early when there is none, and otherwise owns the grouping from then on. The detail view has the same ordering and cast problems, so it gets the same early return on load and a safe cast with a null return. A test should cover three cases: Employee and Entitlement each produce the correct group and header, loading after the context is set keeps the chosen grouping, and a null data context leaves the grouping alone without throwing.